The stage tests wait on UI pages, server messages and manager state with frame budgets written inline at each call, mostly 300 and sometimes 120. These numbers differ from test to test for no clear reason. They also bypass whatever default the shared wait helper uses, so every slow-loading page has to be tuned one call at a time. I want these condition waits across the stage tests to rely on one common budget. Timing then stays consistent and can be adjusted in a single place.

In KuafuStageTests, `BattleStageTests.Frames` is called with a predicate and sometimes a second argument that caps how many frames it waits. The ladder entry, the login packet, the arena main page and the Tianti info callback each pass 300 explicitly. Nearby calls, such as the one waiting on `entered` before the challenge request, already pass no cap. The sibling stage tests follow the same pattern: BreakThrough, UnionFuben, FubenSweep, Champions and QieCuo pass 300, while WorldBoss and parts of QieCuo pass 120. Mixing a hard-coded cap with the default means a limit that is too tight in one spot shows up as a flaky timeout there and nowhere else. It also means changing the helper's default does not reach those calls. My plan is to drop the per-call cap from every condition wait so they all use the helper's default. I still need to check that the default, defined elsewhere, is at least as generous as the 300 it replaces.

I am leaving the deliberate idle waits alone, such as `Frames(() => false, 10)` and `Frames(() => false, 5)` in UnionFuben. Their count is the whole point: they tick a fixed number of frames rather than wait for a condition. The predicates stay exactly as they are, including the locked `received.Exists` check in QieCuo. What the tests should keep pinning down is unchanged: each awaited page or packet still appears and the assertions after it hold. A predicate that never becomes true should still end the wait and lead to a failure rather than a hang, which depends on how the helper handles an exhausted budget.